The Opera box test fixture leaves the shared app data's AskTXKeyProg setting changed after it is torn down. Tests that toggle that setting then leak it into later tests and can make them fail depending on run order. The fixture should restore the original value on disposal.

The fixture takes the shared `TestApp.Data` as `AppData`. Its constructor builds a fresh `BoxDevice` and `OperaTransmitterDevice` and registers the box with `TestApp.Server`. Its cleanup disposes `OwnerForm` and re-registers a new default `BoxDevice`. So the server-side device state is reset, but nothing resets the app data flags. Tests that flip `AskTXKeyProg` through this fixture probably leave it flipped. Because `AppData` is a shared object, later tests then see a setting they never asked for.

The simplest fix is to snapshot `AskTXKeyProg` into a private field when the constructor reads `AppData`, then write it back in the dispose path after the box is re-added. That keeps the restore in the fixture's own lifecycle, so no test has to remember it. I only capture this one flag, not clone the whole data object, because it is the one I know tests change here. If other flags turn out to be mutated, they need the same treatment. A test should pin down that after the fixture is disposed, `AskTXKeyProg` matches its value from before the fixture was created.